BallController keeps two fields pointing at the same stumps object when the ball bowls the batsman. One of them exists only to drive the stumps' Animator, and the other handles its collider. This redundancy is confusing and makes the bowled/reset flow harder to follow. The stumps should be tracked by a single field, and gameplay should stay unchanged.

When the ball hits the stumps, the collision handler disables the ball's own Collider2D. It then stores `_col.gameObject` in `_collider` and flips the Animator bools "normal" to false and "bowled" to true. Next it stores the same `_col.gameObject` again in `stumps`, disables the stumps' Collider2D and plays the bowled sound. About one second later (going by the comment), `BackToNormal` re-enables the collider through `stumps` and resets the Animator through `_collider`. Both fields always hold the same object, so the split adds nothing and invites them to drift apart.

I'll drop `_collider` entirely. I'll assign `stumps` first, then drive the Animator through it, so every stumps access goes through one reference. The order of the Animator calls and the collider disable stays the same, so behaviour is identical. `_collider` is private, so there are probably no outside references, but I'll search the file to be sure. A test should check that after a bowled hit the stumps Animator has "bowled" true and "normal" false, and that `BackToNormal` reverses both and re-enables the stumps collider.